Several local variables in the camera-follow script have names that mislead anyone reading them. `offscreen` holds the player's screen position, not a flag. `newCamY` holds a frustum height, not a Y coordinate. `pToVPos` and `pToP` are cryptic abbreviations. This makes the viewport-offset and edge-snapping logic hard to follow and easy to misread when tuning the camera. I'd like these locals to have names that say what each value actually is. Camera behaviour, clamping and limit updates must stay exactly as they are.

In the follow routine, the code converts the player's world position to a viewport point. It then computes the world offset that would place the player at viewport coordinates (`distanceXFromPlayer`, `distanceYFromPlayer`) at that point's depth, adds that offset to `mainTransform.position`, and clamps the result between `minXAndY` and `maxXAndY`. The second routine takes the player's screen position and compares its y against the renderer's bounds height near the top and bottom of the screen. When the test triggers, it sets `smoothTime` to zero. `DoCameraLimitsUpdate` computes the frustum height at the camera's distance and subtracts `initialHeight` to get `CameraOffset`. The code does the right thing. The trouble is that the names (`pToVPos`, `pToP`, `offscreen`, `newCamY`) describe the wrong kind of quantity or nothing at all.

So I'm making this a pure rename. The new names are `playerViewportPos`, `offsetToPlayer`, `playerScreenPos` and `newHeight`. Each one states its coordinate space or what it measures, and `newHeight` now reads naturally next to `initialHeight`. I'm not restructuring the expressions or pulling out helpers, because that would make it harder to confirm that nothing changed. The existing comment already notes that the edge check compares a world-unit height against a pixel position. That mismatch is a separate question and deserves its own look. It shouldn't be hidden inside a naming cleanup, so the condition stays logically identical here. I'm also leaving `CameraOffset` alone even though its casing is odd, to keep the scope tight.

The risks are mechanical. Every use of each local has to be renamed, including the two-line `if` condition and the `ViewportToWorldPoint` call that reads the viewport z. None of the new names can collide with or shadow a field of the class. The same kind of cleanup is probably happening in neighbouring scripts, such as the countdown script, which reads `distanceXFromPlayer`. Their public field names stay untouched, so anything that references them still needs to compile.

There's no new behaviour to test. The check is that the project compiles and the camera acts exactly as before. For the same player position, the camera destination and its clamped values should match. Snapping should happen at the same screen heights. `CameraOffset` passed to the limits updater should be unchanged.